The save screen's three slots never show or keep anything. Confirming a save on a slot only lifts its mask and closes the dialog. No scene, in-game date, real save time, money or slot number is recorded, and leaving and reopening the screen brings back three empty slots. Players can't tell what a slot holds, and a save doesn't outlast the screen. Confirming a save should capture the current game state into that slot and display it there. The slots should also survive the screen being rebuilt, so that previously saved slots come back filled in and unmasked.

Today `loadSaveData` always builds three blank `SaveDataModel` entries. The build loop only decides, from the model, whether to drop a slot's mask. `confirmAction` calls `maskActive(false)` on the chosen display and hides `CommonDialogAction`. Nothing is written into the model or into the slot's text fields, and nothing goes to disk. So the "saved" state exists only as a mask flag on a live display, and it is lost as soon as the scene is rebuilt.

The fix has three parts. First, `confirmAction` builds a real model for `iIndexMaster`. It takes the stage name from `SettingsOverScenes.instance.StageNow`, and a game date formatted from `CanvasStageTitle.instance.canvasTimeAndWeather.DateTimeNow` with the existing zh-TW date and weekday helpers plus a zero-padded hour and minute. It also takes the real clock as the save date, money from `PlayerPrefs`, and index plus one as the numbering. Second, the whole array is written with `FileSaveLoadJson` to a single file under the Savedata directory. Third, `loadSaveData` tries to read that file first and falls back to the three blank models only when the load returns null.

I'm keeping all three slots in one file rather than one file per slot. The controller already holds them as one array, and writing it whole keeps slot positions intact. A small `showSaveData` helper copies the model strings into the display's five `Text` fields. It runs both in the build loop and right after saving, so a fresh save and a reload render the same way.

There are a few edge cases. A missing file has to be harmless, and the null check covers it. Empty slots render as empty strings. The save date comes from `DateTime.Now`, so it can't be compared exactly. The Savedata directory is also used by the `Savedata` delete tests that follow, and a leftover `SaveData.sav` from an earlier run could preload slots. I still need to check whether the test harness clears that directory between tests.

The test fixture needs real `Text` children on the slot prefab. The title also needs a `CanvasTimeAndWeather` with date and time texts, created in a deferred step so it exists when the scene loads. The test then sets the stage to 臥室, the time to 2018-10-08 09:45, and money to 12. It saves slot three, switches to 公寓, advances twelve hours, and saves slot one. It should pin down each slot's scene, game date, money and numbering, check that the empty middle slot stays blank, and check only the year prefix of the save date. Finally, it unloads and reloads the SaveData scene and asserts that the same strings come back. It also asserts that the masks read false, true, false, which proves persistence rather than in-memory state.